When ICICI sends a deposit callback and the server's login to the LANRERIA service is refused, the server puts up a message box and the callback hangs. The bank then waits with no reply. The callback should answer at once with the "send it again" (duplicate) response and post no receipt, so the bank retries later and nothing gets stuck.

My understanding is that, during an ICICI_Deposite_Callback, the server tries to log in to LANRERIA. When that login is refused it shows a message box instead of returning. On an unattended service nobody dismisses the box, so the request never completes. The fix belongs in server code outside this test file, and I still need to look at it there. The callback should treat a refused login as a failure it can recover from and reply with Deposite_ReturnDuplicate, which tells the bank to resend, rather than anything that needs a user. That reply fits better than an error because the deposit has not been recorded, and a resend can succeed once the login works.

The integration test should reproduce this exactly. It starts a StandInServer for lanreria_service_url with no LANRERIA user registered, so the login is refused. It builds a deposit whose tagged account, UTR and transaction id cannot collide with other tests. It then asserts that the callback's encryptedData equals Deposite_ReturnDuplicate().encryptedData and that router.Lanreria.Receipts stays empty. If the server regresses to showing the dialog, the test would hang rather than fail cleanly, and that hang is itself the sign of the bug.